The modulo helper in the spawner manager is named `NfMod`. That name says nothing about what it does, so anyone reading `GetCurrentEnemy` has to stop and decode it. The helper should get a descriptive name that says it returns a non-negative wrap-around result. This is part of a wider pass to make identifiers self-explanatory, and behaviour must not change.

`GetCurrentEnemy` walks `totalEnemies` in a circle. It starts one past `previousEnemyIndex` and skips null entries. The wrap is done by a float helper that computes `a - b * Floor(a / b)`. Its comment explains that it exists because C#'s `%` handles negatives oddly. Flooring the quotient means the result is never negative for a positive divisor, and that property is exactly what the name should state. I'm renaming it `PositiveMod` and leaving the body and the comment alone.

Renaming is better than swapping in `%`. The helper's stated purpose is correctness for negative inputs. Dropping it would be a behaviour change, not a readability one. The two call sites in `GetCurrentEnemy` have to change with it. The method is private, so the rest of the project probably doesn't reference it, but a quick search is worth doing.

Tests aren't strictly needed for a rename. A small check that the helper wraps negative and overflowing indices into range would pin the intent.